Validation state for a map's points is unreliable. Points already in the map when the view is created never report their edits, so they are ignored. When several points are edited, the device-wide edited/error record for the map reflects only the last point that changed. Reverting one point clears the map's entry even though other points still have pending edits. The record should reflect every point in the map at all times.

Right now the constructor subscribes to the Map collection's CollectionChanged and to the map's own PropertyChanged, but it never hooks SetPoint_PropertyChanged on the MapPoint instances already in Map.Map. Probably only points that arrive later get the handler through SetPoints_CollectionChanged, which I still need to confirm. So I'll loop over the existing points in the constructor and attach the handler. Inside SetPoint_PropertyChanged, an edited point passes only its own GetErrors() into Validation.UpdateValidationDictionary under Map.ModelName. That means each call replaces the map's entry with one point's errors. And when the sender has no EditedProperties, the entry is removed outright, even if other points are still edited.

The handler is keyed per map, not per point, so I'll have it aggregate across points. When the sender has edits, it passes the errors of every point in Map.Map, flattened with SelectMany. The removal branch will also require that no point in the map still has edits. I'm keeping the single dictionary key rather than adding per-point keys, because ConfigEdited is consumed by model name. Tests should cover these cases: editing two points keeps both points' errors; reverting one leaves the entry in place; reverting all drops it; and a point present at construction raises the update.